Windows have no shared base class. Nothing common exists for UIMgr to open, show, refresh and hide windows by their UIFlag, so each window handles its own lifecycle and remembers which window to return to. I want one base class that every window derives from. It should carry the window's flag, its kind (normal or menu) and the window it was opened from. It should receive show, refresh and hide calls from the manager and let others be told when it hides.

Right now this file holds only WndData, the payload holder whose ExData callers cast to the type they expect. The new UIMgr keeps windows in a dictionary by UIFlag, sets PreWndID on the window it shows, and passes the open data through. UIBaseMgr expects UIWndEx windows to register their managers while enabled. All of that needs a MonoBehaviour base living beside WndData, so I am putting UIWnd here.

UIID is virtual, so a window class can name its own flag. A plain UIWnd falls back to a stored field that SetUIID fills, and it starts at UIFlag.none. I still need to check that UIMgr's loading path actually calls SetUIID. UIWndType defaults to Normal, which matches the UIType comment that only menu windows differ. I make Awake, OnEnable and OnDisable protected virtual and empty. Subclasses such as UIWndEx can then override them and call base, instead of defining private Unity messages that would silently hide the base ones. OnShowWnd takes a WndData, and OnRefreshWnd is an empty hook for when UIMgr returns to the window.

OnHideWnd invokes the hide handlers in the order they were added. It loops by index and reads Count on each pass, so a handler added during the loop also runs in that same hide. Handlers are never removed, so they fire on every hide. The add method's spelling, AddHideWndHanlder, is unclear, and callers have to use it as written. A test should check several things. Handlers run in insertion order. UIID is none before SetUIID and the set flag after it. PreWndID round-trips and defaults to none. UIWndType is Normal.